A backstab should count only when a hit lands on a target's back. Today it is not tied to the hit reaching the back first, so a hit from the front can probably count as one too. This matters because the backstab bonus should reward getting behind a target, not any hit.

The player rig in the scene setup has a Graph object carrying colldetect and the body parts, but nothing that marks the back. So the backstab logic probably has no clear way to tell which side a hit came from. I plan to put a thin collider named "back" half a unit behind the body under Graph. Because it is a child of Graph, it turns with the model. A hit that reaches it before the body counts as a backstab. That seems more dependable than comparing facing angles, because it follows the same geometry the swing already travels through. The scene setup and the code that applies backstabmult need this too.

The test sets the backstab PlayerPrefs value and casts Spell_Clone to get a target. It first strikes the clone from 1.5 units behind and checks that the player's health ends at 93. The clone's hit probably carries over to the player, but I still need to look at that. It then teleports 1.5 units in front, turns grapp 180 degrees to face the clone, and strikes again. The mult must stay at 1, so a frontal hit does not count as a backstab.